The end-of-game files refer to the rules tables through one-letter using aliases: T for the end-of-game tables and X for the exploration tables. Names like T.Parse, X.Die and X.SaleChart do not say which table a value comes from. A reader has to scroll to the top of the file to find out, and the two letters are easy to mix up. Wherever these files use the tables, they should name the table in full. Behaviour must stay exactly the same; this is only to make the code easier to read and review.

At the top of the end-of-game page view model, which is split across partial files, there are aliases: T for EndOfGameTables and X for ExplorationTables, both from MordheimLedgerApp.Shared.Tables. The exploration members use them everywhere. The dice count adds X.VictoryDice. The roll helpers call X.Roll and X.Parse with X.Die. The shard baseline goes through X.Shards. The sale chart code uses X.SaleChart and X.SizeColumn, and the veterans code uses X.VeteranDice. ExplorationRating uses T.RatingPerWarrior. Related classes have the same habit: WarriorOutcomeRow and InjuryRoll use T, and ExplorationEntry uses X. A line such as X.Parse(X.Die, ExplorationDoubleDie1) compared against X.Parse(X.Die, ExplorationDoubleDie2) only makes sense once you remember what X is. And T and X are not the same in every file: this one uses both, the others only one.

My plan is to replace each alias with a plain using of MordheimLedgerApp.Shared.Tables. Each use then writes EndOfGameTables or ExplorationTables in full. I considered two alternatives. Longer aliases would still leave a second name for each class. A using static import would hide the type completely, so Parse, Die and Roll would look like members of the view model. Both classes probably expose similar names, such as Parse and perhaps RatingPerWarrior, and EndOfGameTables.Parse and ExplorationTables.Parse are used in different files. With using static on both, Parse would be ambiguous or would quietly bind to the wrong one. The full type name avoids that and costs only some line length.

I only rename at the call sites. No arguments change and no call moves. Artefact resolution still indexes with Math.Min(n, Outcome.Artefacts.Count) - 1. The sale value still reads SaleChart[ShardsToSell - 1] at the SizeColumn for _explorationSize. MaxShardsToSell is still capped by SaleChart.Length. The experience pool and the finds checks parse the same dice strings as before: Outcome.Quantity falling back to "1", Outcome.Gold, Outcome.Experience, and the Die for the stat test and the double roll. I will go through each replacement and confirm it keeps its prefix: X becomes ExplorationTables and T becomes EndOfGameTables. Swapping them would still compile if both classes have a member with the same name, and that is the one real risk in this change.

One thing to check: the K alias for EndOfGameStepKind lives in another namespace, not Shared.Tables, so I keep it. Importing Shared.Tables as a whole namespace could also clash with other type names, so I need to check that nothing in the Features.Warbands.EndOfGame namespace or its other imports shares a name with a type in Shared.Tables. A build will show any such clash.

The same change goes into the other files of the feature. WarriorOutcomeRow has multiple injuries, the pit fighter profile, the advance thresholds, MaxHeroes and RatingChange. InjuryRoll has injury dice, deep wound, captured and hatred. ExplorationEntry has Roll, AutoRoll, Error, and ExplorationDieEntry's base constructor taking the Die. I should also search the project for other files still aliasing these two classes. Otherwise the feature ends up half converted, which is worse than before.

No new behaviour needs testing. The existing tests for exploration outcomes, wyrdstone sales, injury rolls and advances should pass without changes. If any test asserts values that depend on which table is read, such as the sale value for a given shard count and size, the shard baseline for a dice sum, or the multiple-injury count parsing, it pins down that nothing was swapped. A successful build plus those tests is enough.